The competition variant of the run game, where the player races a rival runner in another lane, has no tests beside the other run games. Nothing checks that getting ahead and then bumping the rival ends in a win with full stars, or that obstacles and bonuses change the rival's lead in the right direction. Nothing checks that falling behind at the end counts as a fail, that catch mode wins only on contact, or that the progress markers show each runner's position. Please add tests that fix this behaviour so that changes to the shared run-game code cannot silently break this mode.

The existing tests build a lane scene through LaneScene and drive levels with StartLevel, RunUntil, Tap and Engine.RunSeconds. They cover the other run-game variants, and the last one checks timing by tag, with BONUS within 0 to 30 seconds and everything else within 36 to 95. GameRunCompetition gets none of this. I want its tests in the same file so they reuse the lane fixture and the Ways constant rather than standing up a separate harness.

The competition mode needs more scene than the plain lane scene gives. There has to be a rival object named ENEMY, and I put it at y 100 so it sits in the top lane. The PROGRESS object has to be a ProgressFishki with one marker per runner. So I plan a CompetitionScene wrapper. It calls LaneScene with its second argument false, deletes the PROGRESS it creates, and rebuilds PROGRESS with fishka-1 and fishka-2 at local x -100 before adding the component. A matching SetCompetition fills in ways, runTime, enemieNames as just "ENEMY", a walkerMoveImpulse of 300, and single-slot onItemAudios and onObstacleAudios arrays so the audio lookups have something to index. I keep this in helpers rather than repeating it in each test because four tests need exactly the same setup.

The core quantity is the walker's lead over the rival, which is the walker's world x minus ENEMY's. A small Lead helper keeps the assertions readable.

The win path: run until the lead turns positive, then tap button-up to move into the rival's lane. That should bump it back and end in MENU-WIN within the 10-second run. I assert 3 stars, fishka-1 at unit scale and fishka-2 at half scale. I'm reading that as the walker's marker being highlighted over the rival's, but the exact scale rule in ProgressFishki still needs a look so the assertion matches what it actually does. For obstacles and bonuses, I place one item at x 500 in the walker's lane and run until it passes x 100. After a further 0.75 seconds the lead should fall in a band: -300 to -150 after an obstacle, because the rival pulls ahead, and 5 to 50 after a bonus, because the rival falls back. I use ranges rather than exact values because the physics timing is frame-dependent. The test's own summary says the rival starts 300 ahead and closes to level by itself; I should confirm that against the class before relying on those bands.

For the edge cases, an obstacle placed late, at x 800, should leave the walker behind when the run ends, giving MENU-FAIL within 12 seconds and exactly one recorded fail in a row. Catch mode is set by a catchRadius of 60. There, eight seconds of running must not produce a win on its own. Tapping up should then produce MENU-WIN within 5 seconds, with 1 star rather than 3, which separates it from the bump win.

No production code changes here. The win test also asserts that Engine.exceptions is empty, so a thrown error in the progress or audio wiring fails the test loudly instead of passing quietly. I locate the placed item with Array.Find on its tag and its x of 500, so the search does not pick up other tagged objects that LaneScene may create.